Several places in the codebase use meaningless placeholder names such as plugin1, textBox1, button1, t, cl, c, s1 and v1. They make the plugin dispatch and UI-building code hard to read. These should become descriptive names, and redundant casts should be dropped, with no change in behaviour.

In this file, after the early return, the code picks one entry from plugins using Common.GetRandom(plugins.Count). It keeps that entry in a variable called plugin1 and switches on its CreditsMode. BEFORE calls BeforeSpeech, TRUE calls Speech and AFTER calls AfterSpeech, each with filterRet. The name plugin1 suggests there is a plugin2 or that this is simply the first plugin. It hides the fact that the choice is random. I'll rename it to randomPlugin so the intent is clear where it's read.

This is a pure rename inside one local scope. The switch cases, the random choice and the arguments all stay the same. The same cleanup goes on in the other files: descriptive names for the UI-building locals, and no more explicit casts on Common.SystemColor. Those casts can only go if SystemColor is already a Brush, which I still need to confirm. A test should show that plugin dispatch behaves as before for each CreditsMode.